Many helper methods across the codebase are marked with an attribute that tells the runtime never to inline them. This applies even to trivial ones such as adding an image to a list or extracting the low word of a handle. Nothing depends on these hints, and they clutter the code and block normal JIT optimisation. Remove them so these helpers are ordinary methods with unchanged behaviour.

In this file, CleanRestorePath, RestoreFile, AddImage and AddIcon each carry a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The other files follow the same pattern with a using for System.Runtime.CompilerServices. None of these methods use reflection on their own call stack or anything else that would need a real stack frame. The attribute only stops the JIT from inlining one-line wrappers like AddImage. Removing it changes no observable logic, only how the JIT is allowed to compile the calls. Because this file uses the fully qualified name, there is no using directive to drop here. In the files that import System.Runtime.CompilerServices only for this attribute, that using goes too, so nothing becomes unused. I still need to check that no remaining method relies on StackTrace, GetCallingAssembly or similar, where inlining could change results.

I'm removing the attribute everywhere rather than keeping it on a few methods, because none of them shows a reason for it. The class-level code stays as it is. A test only needs to confirm that behaviour is unchanged. CleanRestorePath should return the same sanitised string for the same input, and RestoreFile should still write files and throw RestorationException on failure.